When a new plain default track is saved for a request type, meaning one with no general request type code, no vacation code and no time permission code, the existing-default cleanup also strips the default flag from time-permission default tracks of the same request type. The same happens when such a track is edited. Each time-permission-specific default should stay intact. Only the other plain defaults should be demoted, so that every category keeps its own default track.

In Add, the branch for a plain default track (IsDefault with GeneralRequestTypeCode, VacationCode and TimePermissionCode all null) queries WF_Track for defaults of the same RequestTypeId. It filters on GeneralRequestTypeCode == null and VacationCode == model.VacationCode, which is null here, but it never looks at TimePermissionCode. A default track scoped to a time permission code has null general and vacation codes too, so it matches the query and gets demoted in the same SaveChanges as the insert. The edit path, which builds tracksQuery from default or bridge tracks of the request type minus the current TrackId, has the same filter gap. The outer condition already requires the model's TimePermissionCode to be null, so the correct fix is to require p.TimePermissionCode == null in both inner queries. That matches how the vacation and general codes are treated. I'm keeping the existing VacationCode == model.VacationCode comparison because it already evaluates to null in this branch. I'll also update the comment to mention the time permission code.

The other branches, for vacation, general and time-permission-specific defaults, probably need their own filters checked for the same kind of overlap, but I'm leaving them as they are. A test should add a time-permission default and a plain default for one request type, then add or edit a second plain default. Only the first plain default should lose IsDefault, and the time-permission default should keep it.